The Xamarin binding's CLDownloadHandler derives from a CLBaseRequestHandler under the Imagehandler namespace. Handlers in other packages reference similar per-package copies, though the base class belongs to the SDK root namespace. It should derive from the shared root base type so the binding resolves and compiles consistently.

Right now CLDownloadHandler declares its base as Com.Jalrania.Android.Sdk.Imagehandler.CLBaseRequestHandler. It also implements ICLDownloadHandler and ICLGetPhoto. The base request handler is probably a single class in the Java package com.jalrania.android.sdk, so a per-package managed copy is the wrong target. The same mistake shows up across the binding. CLUploadHandler, CLVoidPaymentHandler, CLCheckCompanionHandler, CLPaymentHistoryHandler, CLManagePasswordHandler and CLPaymentHandler each point at their own namespace's CLBaseRequestHandler. The response types point at an Imagehandler-local CLResponse.

I'll retarget the base to Com.Jalrania.Android.Sdk.CLBaseRequestHandler and keep the interfaces as they are. I'll also drop the unused Android.Print using. I could keep the per-namespace duplicates alive, but then the handlers would not share one base type. Because all the siblings are being retargeted together, any leftover namespaced base-class definitions may need deleting, which still needs a look. A build check should confirm the bindings compile and that CLDownloadHandler is assignable to the root CLBaseRequestHandler.